The RALDEVIK row editors each build their `LayoutHelper` with a different layout type, such as Row, Form, Pieces, Control, Documents, RowLayout, Design or LTE_Data. They should all use the one layout type meant for row controls. Then the layouts resolve the same way for every editor, including the RALDEVIK_DATA "ADMIN" one.

In this editor's Init, `layoutHelper_` is built with `LayoutHelper.LayoutTypeEnum.Row`. The rest of the call is "RALDEVIK_DATA", "ADMIN", a language and the layouts path. Language and path come from `parentRowCollection.Document` when `rowToEdit` is null, and from the row otherwise. The sibling RALDEVIK editors pass a mix of other enum values for the same kind of control. One of them already uses `RowControl`, and that value is probably the one the layout lookup expects for row editors. The fix is to pass `RowControl` in both branches. I keep the struct name, the mode and the null-row fallback exactly as they are.

The same substitution goes into the other RALDEVIK editors. The one editor that names the helper by a full namespace needs a look at which `LayoutHelper` type it should point to. A test should open this editor both for a new row and for an existing row. In each case it should check that the helper's layout type is `RowControl` and that the ADMIN layout for RALDEVIK_DATA still loads.